Several test classes repeat the same code. Each one reads the lines of the status window on its own, and each one finds a delivery's batch row in the batch grid and clicks its check box on its own. Both helpers should be shared, so that every test class reads status lines and checks a batch in one consistent way and the tests stay short.

Today TestyPozycji's Do_WZ looks up the row for a delivery with Array.IndexOf over the "Tsd_TrsIdDost" column of DGV_Cechy. It then fires OnCellClick on column 1 of that row and presses Button_DoDokumentu. TestyZapisu has the same lookup and click inline in its loop. TestyZapisu also has a private function that reads LV_Opisy's item texts, and TestyPozycji, TestyOptimy and TestyOkien each write that same expression inline, TestyOkien as a local lambda. I'm moving both pieces into the shared Srodowisko module, next to Kolumna and Wartosc: one function that returns the status lines and one sub that checks a delivery's batch. Each call site then uses them. Do_WZ keeps its name and only calls the batch helper before the button click. That way the duplicate private function in TestyZapisu goes away.

Behaviour must stay the same. If a delivery isn't in the grid, IndexOf still gives -1 and the event still gets that row index. Nothing in the helper guards against it, the same as now. The existing assertions on the status lines and on row counts are the check: they should pass unchanged in all four test classes.